The support class's stream tokenizer helper carries features nothing uses: switching characters back to ordinary, C- and C++-style comment handling, and line-number tracking. The calendar helper also has a setter for stored dates that no caller needs. This dead surface makes the tokenizer's main loop harder to read, adds branches to every token read, and implies behaviour the project never depends on. Strip the unused options and their bookkeeping. Whitespace, single-character comments, end-of-line significance, lower-casing and push-back must keep working exactly as before for the code that relies on them.

Right now StreamTokenizerSupport keeps three fields beyond its core state: slashSlashCommentsP, slashStarCommentsP and lineno. It exposes OrdinaryChars, OrdinaryChar, SlashStarComments, SlashSlashComments and LineNumber. In NextToken, every '\r' or '\n' bumps lineno. Any '/' goes through a special branch when either slash flag is set. That branch reads ahead, skips block comments while counting lines, skips line comments, falls back to the CT_COMMENT check for '/', or pushes the character back and returns '/'. Separately, the calendar support has SetDateTime, which writes into the dates table that the getter reads.

The reason for the change is scope, not a bug. These members look like a port of a general Java-style tokenizer, and the project only uses part of it. I still need to search the rest of the solution for callers of OrdinaryChar(s), SlashStarComments, SlashSlashComments, LineNumber and SetDateTime before deleting them. I need to confirm no call sites or wrappers remain.

I could keep the methods and make them no-ops. That would leave a misleading API that claims to handle comments and count lines when it does neither. Removing them outright lets the compiler catch any remaining callers. Once the slash flags are gone, the '/' branch can never run, because both flags default to false and nothing can set them. Deleting the branch changes no reachable behaviour. A '/' then falls through to the ordinary ctype checks, including the existing CT_COMMENT branch, which covers the case where '/' was registered through CommentChar. The lineno increments only feed LineNumber, so they go with it. The eolIsSignificantP handling around '\r' and '\n' must stay intact, including the SKIP_LF peek for CRLF pairs.

Removing SetDateTime leaves the getter reading dates[calendar] and falling back to DateTime.Now when the entry is null. I need to check whether anything else still populates dates. If nothing does, the getter effectively always returns now. That is fine as long as no caller depended on setting a date first, which the search for callers should confirm.

Tests should pin down the behaviour that remains. Whitespace-separated words and numbers should still tokenize. A character registered with CommentChar should skip to end of line. With EolIsSignificant on, "\r\n" should produce a single TT_EOL. LowerCaseMode should lowercase words. PushBack should return the same token again. A bare '/' with default settings should come back as the ordinary token '/', unchanged from today. The calendar getter should still return DateTime.Now for an unset calendar.